The Help › About menu item still opens the old WinForms about box, and the live view menu item still opens the old live view window. Both should open the newer dialogs instead. The live feed window should appear right away and only then begin fetching the sign's feed.

Today aboutToolStripMenuItem_Click builds an AboutBox1 and shows it. toolStripMenuItem2_Click builds a PvLiveView from sWorkingDirectory and scSign and shows it. I switch the about handler to the WPF MessageEditor_WPF.Dialogs.About window. Because it is a WPF window shown modelessly from a WinForms form, keyboard input may need a look. The file already brings in System.Windows.Interop and System.Windows.Forms.Integration. For the live view I construct LiveFeed with the working directory, the sign and this form. The form is passed probably so the window can reach back to the main form rather than duplicating its state.

I call GetLiveFeed after Show rather than in the constructor. The window is then shown first, and a slow or failing fetch does not block its creation. I also add a UserSelectedDirectory alias for the WinForms FolderBrowserDialog, which is probably needed once WPF names are in scope elsewhere in this file. After that I check whether AboutBox1 and PvLiveView still have other callers. A test should confirm that each menu item opens the right window and that the live feed is requested once, after the window is visible.